The access-point record has two problems. Clearing a record whose Verified or IsCP was true leaves its "last changed" flags set again, so a freshly cleared record reports a change that never happened. Updating a record from another one copies ConAttempted, but SecondConAttempted ends up equal to it instead of matching the source. Both fields should reset and copy faithfully.

Right now Clear() resets IsLastVerifiedChanged and IsLastCPChanged first, then assigns Verified = false and IsCP = false through their setters. Those setters raise the changed flag on a real change, so a record that was verified or CP gets its flag turned back on. I could move the flag resets after the assignments, but writing m_Verified and m_IsCP directly says plainly that Clear is not a change event. It also skips anything else the setters might do, which probably shouldn't run during a reset. The method doc comment on Clear needs rewording to match.

In Update(), ConAttempted's setter overwrites SecondConAttempted with the same value, and nothing restores it afterward. I'll copy SecondConAttempted from the source right after ConAttempted, so the order matters. Verified and IsCP in Update should keep going through their setters, because a differing value there is a real change and should raise this record's flag. Tests should check two things. First, Clear on a record with Verified and IsCP true leaves both values and both changed flags false. Second, Update from a source where ConAttempted and SecondConAttempted differ reproduces both values.